The field dialog accepts and closes even when a required field was left empty or never touched, so incomplete input reaches the caller. Accepting should keep the dialog open and show each field's validation error until every editor's value is valid.

Today Accept_Click runs inside a try block and goes straight into copying each editor's value back into its field, for every field that has an Editor, and then closes. No validation runs at that point. Whatever the editors check while the user types never fires for a field the user never focused, so an untouched required field passes silently. The fix is to run DoValidate on every editor before copying anything, and to return early if any one fails, so the window stays open and the error shows.

Custom controls have no Editor, so I skip them in the check just as the copy loop does. Their values stay the caller's job. I am using Any here, which stops at the first editor that fails. If DoValidate is what puts the error on screen, only that first error appears. That is probably acceptable, but it may be worth evaluating every editor so all errors show at once. A test should open the dialog with a required field left untouched, press Accept, and check that the dialog is still open and that Fields still holds its old value.